The counting wait gate in Utility.Common misbehaves under contention. WaitOne checks whether the used count has reached maxCount and then increments it as a separate step, so concurrent callers can push the count past the limit. A Release or ReleaseAll that runs just as a caller decides to wait can also see no waiters and do nothing, leaving that caller blocked. The limit should hold under any interleaving, and a release made once a caller has committed to waiting should always wake it.

Today WaitOne reads usedCount with an Interlocked.CompareExchange whose value is the field itself and whose comparand is maxCount. That is only an atomic read. The comparison with maxCount happens outside any lock. On the path below the limit, Interlocked.Increment runs later as its own step, so two threads can both see room and both increment. On the path at the limit, the thread first leaves the check and only then takes lock(this), bumps waitCount and calls Monitor.Wait. Release and ReleaseAll read waitCount the same way outside the lock. Between a waiter's check and its waitCount++ there is a window. A release in that window reads zero and skips the Pulse, and the waiter then sleeps through it.

I'm putting each check inside lock(this) rather than patching it another way. A compare-and-swap loop on usedCount would fix the overshoot, but it would leave the waitCount window open. Monitor.Wait needs the lock anyway, so holding it across check, increment and wait is the simplest way to make them one step. Release and ReleaseAll then read waitCount under the same lock. That means any waiter that has passed its check is either already counted or still holds the lock, so the releaser cannot slip in between. The Interlocked reads stay as they are; under the lock they are redundant but harmless. Monitor.Wait gives up the lock while blocked, so other callers can still get in.

Tests should start many threads calling WaitOne and show the count never exceeds maxCount. They should also block a waiter at the limit, call Release, and check that it wakes within a timeout. ReleaseAll should wake several waiters at once.